The asset-folder locator's public surface is hard to read. Its singleton accessor is called PathRegistry and its root setter is called dus, so callers such as the test setups and the command-line asset-path handling don't say what they do. The API needs descriptive names so that setting the asset root is obvious at every call site.

Today AssetLocator exposes a lazily created singleton through a static property named PathRegistry. It also has a method named dus that sets the root to the full path of its argument, replacing the default of the base directory plus "assets". The name dus is unclear, and PathRegistry suggests a registry of many paths when the class holds a single root. Every caller repeats the accessor name, and all but AssetFolder.RootPath repeat the setter too: the SoundTests constructor, the WorldTests static constructor, WindowTests.Run, CommandProcessor when it handles the asset-path argument, and AssetFolder.RootPath. I'll rename the accessor to Instance, which is the conventional singleton name, and the setter to SetRoot, which pairs with the existing Root getter.

The behaviour stays as it is. The lazy creation, the GetFullPath normalisation and the default root are all kept, so this is a pure rename. I considered a settable Root property instead of a method, but the method makes it clear that normalisation happens. The class is internal, so probably only this project's code and its test assembly need updating. I still need to search for any other references. The existing tests already exercise the path through their setup, and a useful extra check would be that Root returns the full path after a relative path is passed to SetRoot.